Two problems come up when the launcher works on a client that is already partly or fully on disk.

First, resuming an interrupted install still asks for free space as if nothing were there yet. Parts that are already extracted take up their room already, so a drive with enough space to finish is refused.

Second, repair checks every base file against its install-manifest hash, including files that a later patch replaces. The current patched copy then fails that check, and the older base copy is put back over it.

Resume should only ask for the space it still needs. Repair should leave correctly patched files alone.

`CheckFreeSpace` asks for `install.TotalSize` plus the largest part, whatever is already on disk. The comment at the call site even says it runs before any state is loaded. A resumed install whose earlier parts are already extracted is therefore charged for those files twice. That can refuse a drive that has plenty of room to finish. I want the check to read `InstallState.Load(targetRoot).Extracted` and subtract the sizes of the files in every archive already recorded there. Only a record whose hash matches the archive's current `Sha256`, compared case-insensitively, should count. If a part has been republished since it was extracted, it will be extracted again, so its room must still be required. The largest-part allowance stays as it is, because a download still needs that headroom. The call-site comment has to lose the claim that no state is loaded yet. The state file now gets loaded once here and again afterwards, which is cheap enough. This relies on `TotalSize` being the sum of the extracted file sizes, which is probably how it is built, but that is worth a look.

In repair, the base loop hashes each `archive.Files` entry against the install manifest, and any mismatch goes into `badBase`. If a patch ships a newer copy of that same path, the correct patched file never matches the base hash. Repair then extracts the old base copy over it, and the patch check presumably has to fetch it again. Wasteful at best, and wrong if the patch step were skipped.

The cleanest fix is to build a case-insensitive set of patch paths. Any base file in that set skips the base hash comparison, because the patch manifest is the authority for it. Those files still pass through `Checked`, so progress and the checked count keep counting them. I am not removing them from the install manifest or reordering the steps. The patch loop already verifies them against the right hash.

The repair test should add a patch entry that replaces a base file, with the patched content already correct on disk. After repair the file should still hold the patched content. The repaired count should not grow, and the checked count should include the new patch entry. A free-space test for a resume with recorded extracted parts would also be worth having.